The view models still point to a `CYBERIO.Invoice.DomainModel` namespace, either in using directives or through fully qualified names such as `CYBERIO.Invoice.DomainModel.TestItem`. The domain types are meant to sit directly under `CYBERIO.Invoice`, so these references have to follow for the view-model layer to build and resolve the right types. Sample data and tap handling should behave exactly as before.

This view model has a `List` property seeded with three sample `TestItem` entries, where the first and third are identical. It also has a tap handler that casts its parameter straight to `TestItem` and does something only when `Device.RuntimePlatform` is "iOS". Every one of those references spells out `CYBERIO.Invoice.DomainModel.TestItem` in full. Once the type lives in `CYBERIO.Invoice`, those qualified names no longer resolve. Across the other view models, the `using CYBERIO.Invoice.DomainModel` lines, and in places `Library`, `Models.Request`, `ServiceProxy` and `Enum`, become stale for the same reason.

The code suggests two fixes. One is to add a using directive and drop the qualifiers. The other is to keep the qualified style and just repoint it at `CYBERIO.Invoice.TestItem`. I'll keep it qualified here, because that is the narrowest edit and it won't clash with any other `TestItem` that might be in scope. The file sits in `CYBERIO.Invoice.ViewModel`, so the shorter name would probably resolve anyway. The direct cast still throws `InvalidCastException` on a non-`TestItem` parameter, and I'm not changing that. The other files lose their stale usings, and two of them also drop a `this.` qualifier, and each one needs a build to confirm nothing else depended on them. A test should check that `List` still holds three entries with the same bank data, and that the cast succeeds for a `TestItem`.